The MenuTests helper that locates a started program by scanning process command lines can latch onto any process on the machine whose command line mentions the program, such as one from another test run. The tests should only find the process the menu started from this test's folder, so that assertions like HasExited check the right process.

Right now Started walks Process.GetProcesses(), reads each /proc/<id>/cmdline, and returns the first process whose command line contains the program name. Because Mono names started programs after its own binary, the command line is the only handle I have. The trouble is that the match is global. Another test's instance, a leftover from an earlier run, or anything else whose arguments happen to include that name can be returned first. The test then inspects or waits on a stranger.

I want to narrow the match with something the menu controls, which is the working directory. I'll read the /proc/<id>/cwd symlink through Mono.Unix.UnixPath.ReadLink and require it to equal Folder. I'm keeping that check behind the existing cmdline test so it only runs for candidates. One thing to confirm is that Folder is an absolute path in the same form the kernel reports, with no trailing slash and no unresolved symlinks. Otherwise the equality never holds and the helper always returns Nothing. I also need to check how ReadLink behaves for processes owned by other users or ones that exit mid-scan, in case it throws.

The project must reference Mono.Posix. A test should pin down that a matching process started elsewhere is ignored.